The launcher's form tests do not check what happens when a person clicks an installed tool's row. Such a click should run that tool exactly once and hide the launcher. For the Profile Conditional Sets Backup-Restore row, it should start the backup tool from the launcher's apps folder. Without a test for this, a double launch, a form that stays visible, or a backup tool that never starts can go unnoticed.

The existing tests in TBFormTests drive the form through Ui.Run, Open and ClickRow. They count side effects with Ui.Count, for example the "ran DITAZip.exe" entries. I want one fact that covers both kinds of installed row. For DITAZip, I record the count before clicking " DITAZip". Then I assert it has risen by exactly one, which catches a double run, and that form.Visible is false afterwards.

The backup tool is harder because it is a real process. If it is started with the path the test host gives it, Mono probably takes the SDK's folder as the base and loads the SDK's dlls. So I set the static PathToInstalledPCSBR through reflection on Ui.Globals. I point it at the launcher's own build folder, resolved from the test's base directory up to 001_DalriLin/bin/Debug/net48, plus \apps\PCS Backup-Restore.exe. I restore the old value right after the click so other tests are unaffected.

The form is hidden after the first click, so I call form.Show() before the second click. To check that the tool really starts, I poll with Ui.Until for a mono-sgen process whose /proc cmdline contains "PCS Backup-Restore.exe". Then I kill it so nothing is left running. That check only works on Linux under Mono, which matches how these tests appear to run. The test also needs System.Reflection added to the usings.